Several names in the skill code say something other than what they do. The distances in SkillFxManager's aiming code are called ax and by. The static lookup that returns a cached monster skill is named AddInst. A method that returns a list of monsters is named CheckAvailableMonster. The names should say what each thing does, so readers stop misreading them. Behaviour must not change.

In two places in SkillFxManager, an effect is aimed between a hero position and another point. The code takes the absolute x and y differences into ax and by and divides them to get tan. Those names read like coefficients or vector parts, not like the two distances they are. Renaming them to dx and dy shows that tan is the horizontal distance over the vertical distance. The math stays the same, including the case where dy is zero, which this rename does not address.

The same unclear naming shows up elsewhere. MonsterSkillImpBase.AddInst tries instMap first and only builds an instance from skillClass on the first call for a type, so it is a getter, and GetInst fits better. PropSkillBase.CheckAvailableMonster returns a List<Monster>, so GetAvailableMonsters is the honest name. I rename the methods rather than keep aliases, so every caller has to be updated. That includes MonsterSkillBase, VenomTrap and PropUI, and any other callers should be checked too. The locals are scoped to their own blocks, so renaming them is safe. Since nothing should behave differently, a clean compile plus a quick check of the aim angle is enough.